The workbook-level check that picks between the modern and legacy code paths is called `method_24`. The name says nothing about what it decides. It is queried in dozens of places, including cache formatting, formula encoding and evaluation, chart formats, renderer factories and column moves. Readers have to guess what each branch means. The predicate should get a name that says it detects the modern layout, and every caller should use that name. Behaviour must not change.

Every caller branches on `method_24()` the same way. When it is true, the code goes to the modern writer, encoder, evaluator or renderer, or returns early. Otherwise it falls back to the legacy implementation. Examples are `FlushAll`, `GetText`, `DecodeBlock` and `Format` here, and `CreateRenderer` and the engine router elsewhere. The predicate always means "this workbook uses the modern layout". I am renaming it to `IsModernLayout` rather than adding a wrapper next to the old name. A wrapper would leave two names for one check, and callers would keep picking the opaque one. Because of that, every call site has to move at once or the build breaks. Some of those call sites live in files not covered here, so I need to search the whole solution for remaining `method_24` references. That includes comments, such as the one in `UpdateChartFormats` that still says "method_24 reports true". I'm also swapping a leftover `legend.method_40(-1)` for `SetColorIndex(-1)`, which the neighbouring line already calls.

This is a pure rename, so apart from the `method_40` call I only change the condition text. I leave the opaque calls on the writers (`angy`, `anhb` and the like) alone. Renaming those is separate work. A test should show that both branches still get chosen the same way. I would run existing tests against both a modern-layout and a legacy workbook through `GetText` and `DecodeBlock` and check that the output is unchanged. Compilation itself should catch any call site I miss.